The two image-resizing routines in the InstantShare gallery code, one that loads from a file path and one that works on a Bitmap passed in, store the image width in a variable named dHgt and the height in one named dWdt. The math works because the swap is used the same way everywhere. Still, every reader has to untangle it, and a comment exists only to warn about it. Anyone changing the scaling logic could easily pair the wrong dimension with iWidth or iHeight. The variable names should match what the variables hold. Resize behaviour and output sizes must stay exactly the same.

Both resize routines follow the same pattern. They read bmp1.Width into dHgt and bmp1.Height into dWdt. They compare iWidth / dHgt against iHeight / dWdt and keep the smaller factor in resize. Then they compute finalHeight from dWdt * resize and finalWidth from dHgt * resize before building bmp2. The file-path version carries a comment saying the names are swapped and that the arithmetic stays consistent with the swap. The Bitmap version has the same swap and no comment. So the behaviour is correct, and only the names are misleading.

I'm going to rename the variables in both methods to dWidth and dHeight, matching what they hold. Every use gets the matching name, so iWidth is divided by dWidth, iHeight by dHeight, finalWidth comes from dWidth and finalHeight from dHeight. I considered the other fix the comment hints at, which is to keep the names and swap the assignments. That would mean touching the arithmetic and risks breaking the pairing. Renaming is purely mechanical, and every expression evaluates to the same value as before. Once the names are correct, the warning comment is no longer needed, so I'll delete it. The other comments stay: the one about min-of-scale-factors with its 4000x3000 example, and the one about Convert.ToInt32 rounding.

Edge cases are unchanged because the numbers are unchanged. Convert.ToInt32 still rounds half to even. A very thin image can still round a dimension to 0, and the Bitmap constructor then throws, which the catch turns into null. The file-path version still relies on FromFile and the Bitmap cast. I need to make sure I catch every occurrence in both methods, including the two final-size lines. A single leftover old name would fail to compile, which is a useful check. I also want no hybrid pairing to slip in by accident. I should check whether the rest of the file or project has more copies of this pattern that would benefit from the same cleanup.

A test should pin down that outputs are identical. Resizing a 4000x3000 image into a 200x200 box should give 200x150, and a portrait image should give the transposed result. A small image should be enlarged, and a degenerate thin image should still yield null. Both entry points should be exercised.